Across the data-object property accessors, the setters cast the assigned value to DataObject before storing it, and a few getters cast twice to the same type. These casts are redundant and add clutter. They should be removed without changing behaviour.

In this sub-map class, the Resource setter writes `(DataObject)value` into the indexer keyed by the current method. ResourceDataObject is already a DataObject, and the conversion is implicit. The setter does not need the explicit cast, so I drop it there and in the matching setters in the other Maps, Trees, Core, Vms, Nvr, Resources, RecordingSettings, Network, EventsAndAlarms and MalfunctionRelay classes. The getter keeps its cast through DataObject. The indexer probably returns a wrapper rather than a DataObject, so the intermediate cast is likely what makes the conversion work. I am not touching it. Where a getter casts twice to the same type, as with (String)(String), I collapse that to a single cast.

One setter casts to ValueAccessor. That cast probably matters for overload or conversion resolution, so I leave it alone. There is a risk in general: if the indexer's setter type has user-defined implicit conversions from more than one type, removing a cast could change which conversion runs. Each site still needs a check that it compiles and picks the same conversion. A test should round-trip the Resource property, both for a value and for null, since the binding is optional.